The job-listing activities each keep their query results in a field named `koop`. That name says nothing about what the field holds, so readers have to trace back to the query to learn it is the array of job IDs fed to the list adapter. The field should get a descriptive name across all these screens, and behaviour must stay exactly as it is.

In this activity the `koop` field is a `QueryResult[]`. In `OnCreate` it is filled by `CSDatabase.RunQuery<QueryResult>` from the job/agency/category SQL and then passed straight to `JobListAdapter2`. The favorites, similar, search and status-driven activities use the same pattern: one array assigned from a query, or built from `status.data`, then handed to `listAdapter.items` or to the adapter constructor. The name `koop` is unclear, and it hides that the field is simply the current result set. I'll rename it to `results` everywhere, since that describes what it holds and reads naturally at the null checks and `Length` checks.

This is a rename only. The SQL, the null and empty checks, and the adapter calls all keep their current logic. Because each field is private to its own activity, every reference is inside that class and nothing outside depends on the name, but I still need a project-wide search to be sure no `koop` is left over. No new test is needed. A build plus a quick look at each list screen confirms nothing changed.